Several identifiers in the ActiveReportsViewerCommand controls are misspelled. The option dialog class and its checkbox, the designer-file name property, the rdlx-json check, the create-file visibility property, the calculated-field type and the empty-template constants all carry typos such as "Aditional", "Desginer", "Jsonf", "Visiblity", "Filed" and "EMPETY". These names are hard to search for and easy to mistype, and they invite new code to copy the errors. All of them should be spelled correctly everywhere they are declared or used, including XAML bindings, comments and nameof references. Behavior must not change.

The command classes here open the option dialog by constructing AditionalOptionDialog and reading AdditonalCheckBox.IsChecked. One command decides whether to make a fixed-layout template, and another decides whether to delete the file from disk. They also read Owner.ShortDesginerFile for a dialog title and the default save name, and CanExecute returns Owner.IsRdlxJsonfFile. All of these names are misspelled. The same typos sit in the owning view model, in FileHelper's EMPETY_TEMPLATE constants and in the CalcFiled type, so this is a coordinated rename and not a local fix.

I rename at the declarations: the dialog class and its constructor, the checkbox x:Name in the dialog's XAML (probably that is where AdditonalCheckBox comes from), the properties in the item view model, the CalcFiled type, and the FileHelper constants. Then I update every call site, including the doc comment in FileListViewModel that mentions ShortDesginerFile. I do not add compatibility aliases, because these are internal WPF plugin types and aliases would only keep the bad spellings alive. The compiler catches the C# references. What it does not catch are XAML bindings by string, such as a Visibility binding to CreateFileVisiblity or a binding to ShortDesginerFile. I still need to look through the XAML for those, because a stale binding fails silently and the create-file button would stop hiding.

Two kinds of strings must not change. The manifest resource names embedded in the template constants stay exactly as they are, since only the constant identifiers are misspelled. The dialog title and checkbox text also stay the same. The OnPropertyChanged calls switch to the new nameof targets, so HasCreated still raises change notification for the visibility property. A check should confirm that the project builds, that the dialog still opens with the right checkbox text for both uses, and that the create-file visibility updates after a file is generated.